The helper that reports how far the data in a worksheet range goes returns a count of non-blank rows, not the row where the data ends. When the data has blank rows in between, anything that uses that count as a row bound stops early and skips real rows. I want one helper that returns the last non-blank row at or after the data start row. When there is no data, it should return the row before the data start row.

Today `GetValidRows` walks the range from row 1 and adds one to a counter each time it finds a row with a non-blank cell. Its own summary says the result is a count, not an index. Callers that treat it as the last row lose trailing data whenever blank rows sit inside the data, and also when the data does not start at row 1. The class also has a private `GetLastValidRow` that scans backward from the bottom. It does nearly the same job, with its own lower bound of `Math.Max(dataStartRow, 1)`. Two helpers that return different things for the same question invite callers to pick the wrong one.

I will keep the forward loop, because the part of the loop I am not changing, where `dataStartRow` is probably applied, stays the single source of that rule. Instead of counting, the loop will record the index of the latest non-blank row. The result starts at `dataStartRow - 1`, so an empty range gives the same value the backward version gave. I will rename the protected method to `GetLastValidRow`, delete the private duplicate, and rewrite the summary. Every caller of the old name, including any subclass, still needs a look, so each one uses the new meaning.

Tests should cover data with blank rows in between, where the result must be the true last row and not the count. They should also cover an all-blank range, which must give `dataStartRow - 1`, and non-blank cells only above `dataStartRow`, which should probably not count.